Two movement bugs need fixing. A crawler sitting on a ceiling anchor does not reliably leap onto a player standing on the floor directly below, even though that player is in plain reach. Separately, a player standing close to a room's side wall who turns toward it and walks forward can push their body into the wall. Crawlers should attack from the ceiling, and walls must always stop the player.

The new tests pin down both behaviours. In the first, a crawler is placed at a room's ceiling spawn anchor and the host is teleported to a point World.RoomHeight − 0.4 below it. After a second of simulation, the player has to be resting on the floor, meaning the vertical gap equals that distance minus the CharacterController's skinWidth to three decimals. An AttachedCrawlerEnemy must also exist with the player's netIdentity as its Victim. My guess is that the crawler's detection or leap range is measured along a path that ignores straight-down targets, or the player settles to the floor only by skin width and lands just out of reach. I still need to check the crawler's targeting code before deciding which.

In the second test, the player starts at local x 4.35, next to the "Side1/Wall" BoxCollider, and turns roughly 45° with the mouse, then holds W for 60 frames. On every frame the body bounds must stay at or below the wall's min x within 1e-3, and the yaw must end above 30° so that the turn really happened. The likely cause is that the player is moved by setting the transform directly, or the controller's rotation or capsule briefly overlaps the wall, instead of all motion going through CharacterController.Move. That path needs a look. The fix belongs in the movement code and not in the wall colliders, because any wall can produce the same overlap.